The spring-smoothing loop in SniperMouse uses placeholder names. `test` holds the clamped current rotation and `dest` holds the offset between that rotation and the spring target. Anyone reading the loop has to work out what each value means. I want these locals named for what they hold so the spring math reads clearly. Behaviour must stay exactly the same.

In the substep loop, the code builds a Vector2 from rotationX and rotationY and clamps each axis with ClampAngle against the min and max limits. On the first entry it seeds desiredPosition with that clamped value. It then takes the difference from desiredPosition and feeds it into Fspring = -Stiffness * offset - Damping * cameraVelocity. The names `test` and `dest` suggest a scratch value and a destination. In fact the first is the clamped rotation and the second is the spring's displacement, not a target. I'll rename them to clampedRotation and springOffset. Only the names change; the expressions stay as they are, so there is nothing to test beyond checking that it compiles.

I'm not touching the odd bits nearby. didClamp is overwritten by the second ClampAngle call, so it only reflects the Y axis. Fixing that would change semantics, and it belongs in its own change. The same naming cleanup is going on in the fire controller and the economy GUI, and renaming locals there does not affect this file.